Calling ABTest.Initialize with my own logger, config or serializer doesn't stick. The first call ignores them, and a later call with no arguments, like the automatic start, swaps them for defaults. Each call also subscribes another config update handler. Given parts should persist.

Right now Initialize applies the custom arguments only when config or testSerializer is already non-null. On a first call with customs, they are dropped and the defaults take over. On any later call, all three fields are overwritten, including with null for arguments left out. So the automatic start that runs after the first scene loads, calling with no arguments, turns a user's logger back into DefaultLogger. Every call also adds another ConfigUpdated subscription to config.Update.

I plan to replace each part only when its argument is given and otherwise keep the current one, falling back to the defaults as before. Before reassigning config, I'll unsubscribe ConfigUpdated from the existing config so the handler ends up subscribed once. That covers a new config and a re-run with the same one. The test should pass a recording logger after boot, relaunch, and check that it received exactly one event. Zero would mean it was replaced. Two would mean a duplicate subscription or a double send.